In the ONVIF media contract, StartMulticastStreaming, StopMulticastStreaming and SetSynchronizationPoint return a task wrapped in another task. Awaiting them once gives back an inner Task instead of completing the call, so callers must await twice or use Unwrap. These calls should be awaitable once, like any other void asynchronous operation.

The service interface declares these three operations as returning Task<Task>. Each has an Action URI, XmlSerializerFormat and the same ServiceKnownType attributes as the others. The client class forwards each call straight to base.Channel with the same doubled signature. Because the operations carry no response payload, the nested type is probably an artifact of how the async signatures were produced: the "result" became a Task, which has no meaning on the wire. For WCF, Task<Task> probably looks like an operation returning a Task value that has to be deserialized, not a one-way-style void response. The plain Task async pattern is the shape WCF expects for an empty response.

I am changing the contract to return plain Task and changing the three client wrappers to match. Unwrapping at call sites would leave a contract signature that is wrong. Because the wrappers just return the channel task, nothing else in them changes. Any caller that currently awaits twice or calls Unwrap will need a look. A test should confirm that each operation completes after a single await against a stub service, and that a SOAP fault from the device surfaces from that await.